The workbench test harness starts the workbench once on its own UI thread, hands out the open window, and otherwise forgets about the run. Because of that, a test cannot close the workbench the way a user would and then check how the program ended: whether it actually stopped and which exit code it returned. A test also cannot check what the status bar said when the window first appeared, because later tests change that text. Tests need both, so that closing behaviour and the initial status are covered rather than only checked by hand.

Today the start code creates its STA thread as a local, runs PlatformLauncher.Launch on it, and throws away the value Launch returns. An Application.Idle handler waits for the first visible WorkbenchWindow, stores it in s_Window and signals the waiting test. Any exception from Launch goes into s_StartFailure. Once the window is stored, nothing keeps a handle on the thread or on the program's result. The doc comment says the test process ends the workbench, and that is the only way it ends.

To support a close test, I keep the thread in a static field, s_Thread, so a close helper can Join it after closing the window and answering the confirmation. I also store Launch's return value in s_ExitCode, which starts at -1 so that "not ended yet" stays distinguishable. Joining the thread is better than polling the window's state. The exit code exists only after Launch returns on that thread, so the join is also the point at which reading s_ExitCode is valid. Since s_ExitCode is written on the workbench thread and read after the Join, the join gives the ordering I need.

For the initial status, I read the status bar inside the same idle handler, at the moment the window is first found and before s_Window is published. I take the window's single StatusStrip and join its items' texts with "|" into StartStatus. Reading it later, through Run, would return whatever an earlier test left behind. One edge case: Single throws if the window has no StatusStrip or more than one. That would happen inside the idle handler on the UI thread, which runs while Launch is still running inside the try, but it probably would not land in s_StartFailure. I accept that, because the workbench window is expected to have exactly one status strip, but I should keep it in mind if a start ever hangs instead of failing. I also update the doc comment on Run to say that a test's close can end the workbench too.

A closed workbench cannot be restarted here, because s_Window stays set. So the close test has to run last, or at least after every test that needs the window. Test parallelization is already disabled elsewhere, but the ordering still needs a look. Tests should pin down that closing returns the expected confirmation type and exit code for a given answer, and that StartStatus matches the expected text at startup.